The standard OCL operation list has four near-identical operator classes: integer div/mod, DateTime minus DateTime, DateTime plus or minus TimeSpan, and TimeSpan plus or minus TimeSpan. Each repeats the same null handling, conversion and infix setup, so a fix or a new operator of this kind means copying a class. I want one reusable way to define such two-operand infix operators over Integer, TimeSpan and DateTime. The operators' names, operand types, result types and null behaviour must stay as they are for OCL expressions.

Today the operation table builds OclIntegerOperator for div and mod, OclDateTimeDifference for DateTime minus DateTime, OclDateTimeShift for DateTime plus or minus TimeSpan, and OclTimeSpanOperator for TimeSpan plus or minus TimeSpan. Each takes a name and a lambda, or hardcodes one, and probably differs from the others only in its operand and result types. That duplication is what I want to remove.

I plan a single generic OclInfixOperator of TLeft, TRight and TResult that takes a name and a Func. In Evaluate it converts both operands with Support.ConvertElement against FormalParameters. If either is null it sets a null reference result. Otherwise it wraps the computed value with Support.CreateNewConstant of ResultType. Init maps each .NET type to Support.IntegerType, TimeSpanType or DateTimeType, and marks the operator infix and not dot notation. The mapping falls back to DateTime for any type it does not recognise, so it only suits these three types. That is acceptable because the constructor is only used here.

A non-generic base with an abstract compute method is the other option, but it keeps a subclass per type combination, which is what I am trying to avoid. Generics let one class carry the signature. The new entries must keep the same names and signatures, including two "-" operators that differ only in their right-hand operand and result types, so overload resolution should be unchanged. Division by zero in div and mod still throws as before.

Once nothing refers to the old classes, they can probably go. Tests should cover every operator, null operands on either side, and 7 div 2 and 7 mod 2 as well as their negative-operand cases.